The test suite carries two identical copies of the code that pulls the visible text out of an exported PDF. One copy lives in the medical file exporter tests and one in the phone scenario tests. When one copy gets a fix, the other can silently drift. The PDF text reading should live in one place, with both test classes using it. Test behaviour should stay as it is.

The scenario test that checks the diary ends up in the shared PDF has its own private TextOf. It opens the file with iTextSharp's PdfReader and walks each page's content with PdfContentParser over a PrTokeniser. It collects the PdfString operands of every Tj or TJ operator, one line per operator. MedicalFileExporterTests already has a private TextOf doing the same job, with a comment explaining that this iTextSharp has no PdfTextExtractor. That is why the helper exists at all.

I'll keep the exporter tests' version as the single copy, since that is where PDF content is the subject. I'll widen it from private to internal and have the scenario test call MedicalFileExporterTests.TextOf. Both classes are in the same test assembly, so internal is enough and nothing becomes public. A separate helper class would also work, but it adds a file for one method. With the local copy gone, the using directives for System.Collections.Generic, System.Text and iTextSharp.text.pdf are no longer needed here and can go. System.Linq stays. The assertions on "Dagboek", the absent empty-diary message and the "Beschrijving" match are unchanged. If they still pass against the shared helper, the extraction behaves the same in both places.